While a Baidu record query is running, the search and clear buttons are disabled, but the page number list stays usable. A user can pick another page mid-query and start a second query on top of the first. The page list should be unusable for as long as a query runs, the same as the buttons, and usable again once it ends.

Today both the initial search and BaiduRecordPageNoSearch set btnBaiduRecordSearch and btnClear to disabled, show loadPanel, clear the table model and start baiduRecordThread on a worker. BaiduRecordStopThread aborts that thread if it is still alive, re-enables the two buttons and hides the panel. txtPageNo is never touched on that path. Choosing a page while a query is pending therefore probably starts another page query and replaces baiduRecordThread while the first one is still running. The fix is to disable txtPageNo in both start paths and re-enable it in BaiduRecordStopThread, and to update that method's summary to match.

I keep this next to the existing button toggles rather than guarding inside the selection handler. The rule is then one place, "controls off while busy", and the stop delegate is the single spot that turns everything back on. The Google record form has the same gap and gets the same treatment. The tests pick the second page, assert txtPageNo.Enabled is false while loadPanel is visible, then wait for the panel to hide, check the results, and assert the list is enabled again.